When a punch command can't be delivered after every retry, CallWebMethod only writes an error to the log and returns as if it worked. Callers therefore can't tell the punch was lost. Exhausting the retries should surface as a failure to the caller, while still being logged.

CallWebMethod tries the web call up to 3 times and sleeps 5 seconds after each failure, including after the last one. If isSuccess is still false at the end, it logs "Failed to send cashout" with the CommandId and returns normally. Anything that calls it cannot tell a delivered punch from a dropped one. I'll keep the log line and then throw. Returning a bool instead would also work, but every caller would need to be changed to check it, and an unchecked result would drop punches silently all over again.

I'll throw a FaultException, since this is a WCF service boundary, and include the CommandId in the message. The callers still need a look to see how they handle this new exception. I'll also update the doc comment and the inline comment, which both say that nothing is thrown. A test should force all 3 attempts to fail and check that the error is logged and a FaultException carrying that CommandId is raised. It should also check that a success on a later attempt does not throw.